The launcher is getting a full-screen Big Picture mode for pad and TV use, but the main window offers it no way to start a game: the only play routine is private to the form. The main window's handlers also still use older names and entry points that no longer match the rest of the form. Files are read without the user's settings, and a finished download has no single place that adds it to the library and tells the user. Big Picture should be able to play a selected game. Dropped files and downloads should be read in a way that honours settings. A finished download should join the library, with a quiet mention only at start-up.

Today the form's loading and launching code has a private `Select(LibraryEntry, bool resume)`. It sends a missing entry to `ActivateMissing`, does nothing while a session is running, and then imports the sources through `Importer.Scan(sources, name, lib, fresh)`. Dropped paths go through `QuickAdd`, and downloads go through `WatchDownload`. Both read the file with `Scanner.Scan(path)`, which takes no settings. So how a dropped or downloaded file is indexed cannot depend on what the user has configured. The other handlers, `ApplySettings`, `PreloadGameFacts` and the `CheckWhdInstall` call at the end of loading, use names that the rest of the form is moving away from.

The direct need is the new Big Picture form. It holds a reference to the main form and has to launch the chosen game there. I could write a second launch path inside the Big Picture form, but the existing routine already covers the missing-entry case and the running-session guard, and it does the import on a background task. A copy would drift from it. So I make that routine public and name it `PlayFromBigPicture`, keeping the optional `resume` argument. The guards stay the first thing it does, so a pad press during a running game still does nothing.

For reading paths I route both the drop handler, now `LoadSource`, and the download handler, now `QueueDownload`, through `LibraryIndex.EntriesFor(path, settings)`. Then drops and downloads are indexed the same way the library is. The import step becomes `Scanner.Import(sources, lib, name, fresh)`. Its argument order differs from the old call, and `lib` and `name` are both strings, so a swap would compile silently. I have to pass the folder before the name. `lib` is still read on the UI thread before the task starts, as the comment asks. I also rename the settings and preload handlers and switch the WHD check to `ShowWhdUpdateAsync`. The callers of all the renamed methods (menu items, drag-drop, the download watcher setup, start-up) still need a look so that none keep an old name. The comment in the download path still says "WatchDownload" and should follow the rename.

For downloads I add `AddDownloaded(path, found, quiet)`. It merges `found[0]` into the library and refills the list. When `quiet` is set it only sets a status line naming the game. Otherwise it moves to the new entry, shows a toast and flashes the window. It relies on the early return when `found.Count == 0`, so it must only be called after that check. The user32 `FlashWindow` import in the other partial is going away, so the parameterless `FlashWindow()` there is the one this calls.

Tests should pin down several things. `PlayFromBigPicture` on a missing entry goes to `ActivateMissing`, and it is a no-op while a session runs. A quiet download only changes the status, while a normal one also selects the entry, toasts and flashes. A dropped folder with more than one game is still added as a root. The import receives the library folder and the name in the right positions.